The story tests, like several other test classes, rebuild by hand what the boot scene holds beyond the start: a match setting, the music player with its two audio sources, the loading screen's stereoscopic copy, and the loading screen resting in OnHidden. That copy drifts between files. After booting, tests should find these objects as the scene gives them, without any per-test setup.

Today BootWithProgress calls Boot.Run and then patches the result. It fills GameSetup's data.MatchInfo when it is null, builds an "AudioCrossFade" object with Player1 and Player2 sources, activates it and keeps it across loads, and parents a disabled FalseStereoscopicVision to the LoadingScreen. It then calls loading.Awake and enters OnHidden through the Enter helper. HostJobTests and MenuAndSettingsTests repeat much of the same by hand, each with its own comments and small differences; HostJobTests, for example, plays OnHidden and fires BehaviourCallbacks itself. I want that setup to live in the boot the tests share, not in every test class.

With that in place, this helper shrinks to Boot.Run, finding the LoadingScreen and setting StoryModeData.Singleton.LastUnblockedLevel. I still need to check whether anything else in this class uses Enter before dropping it here, as the menu tests already drop theirs. Nothing may call Awake twice, or a second AudioCrossFade would survive loads. The story tests should still pass unchanged, which shows the boot now supplies the match setting, the music, the stereoscopic copy and the OnHidden state.